Two things are wrong with Caulifla. The basic attack shows a generic name instead of "Rampage", because the name set during skill setup is later overwritten by another value for the same CAULIFLA_M1 token. Also, the "modded tier item" powerup coefficient has no config entry of its own. It reads the "Powerup: Ki Spent" setting, so players cannot tune it apart from ki spent, and changing one silently changes the other. Both the base and SSJ2 survivor configs need a separate "Powerup: Modded Tier Item" coefficient. The primary skill should show as "Rampage".

Right now the setup runs in this order: PopulateAssets, CreatePrefabs, CreateSurvivor, CreatePowerupSurvivor, and then RegisterStates. During primary skill setup, LanguageAPI.Add sets CAULIFLA_M1 to "Rampage". RegisterStates runs after that and adds the same token again with a generic value, and the existing test confirms that value is "Primary". The comments around both calls say this ordering is deliberate, but the result is that the real skill name gets replaced. A second problem is in the powerup config for both survivor builders. The field moddedTierItemCoefficient is bound with ConfigDefinition("Powerup: Ki Spent", "Coefficient"), which appears to be the same section and key the spent-ki coefficient uses. Both fields therefore resolve to one config entry and always share one value.

For the name, I could remove the generic registration from RegisterStates. But it probably registers a whole table of tokens and states, and I'd rather not untangle it. The simpler fix is to call RegisterStates before CreateSurvivor, so the later Add from AddPrimary wins. RegisterStates still runs after PopulateAssets and CreatePrefabs, so anything it reads from those is still ready. I still need to check that it doesn't depend on either survivor existing yet, since it would now run before both are created. I'll also rewrite the two comments so they describe the new order and don't contradict it.

For the config, the fix is to bind moddedTierItemCoefficient to its own "Powerup: Modded Tier Item" section. I keep the key "Coefficient" and the 0.0025 default. The bad binding appears in two places, in the base survivor and the SSJ2 builder, and both have to change or one form keeps the shared value. For existing users, the "Powerup: Ki Spent" entry stays and keeps whatever they set for spent ki. The modded tier coefficient starts from its default in a new section until they edit it. That seems right, since the old value never really belonged to modded tier items.

Tests need changes too. The language assertion currently expects "Primary" and should expect "Rampage". For the config, the test should write a "[Powerup: Modded Tier Item]" section with Coefficient = 0.005 into the SSJ2 config file before setup runs. It should then check that the survivor def's memory holds 0.0025 for spentKiCoefficient and 0.005 for moddedTierItemCoefficient. This proves the two are independent, not just that a section exists. The test already runs under de-DE culture, so it also checks that the float parses correctly with a comma-decimal locale. It should also still confirm that "[Powerup: Ki Spent]" is written with 0.0025, so spent ki keeps its binding.